Asset explorer rows that carry several text fields in different colours lose those colours when highlighting is cleared: every field comes back in one colour, the colour of the last field. Each field should return to its own original colour once the row is no longer highlighted.

SetDefaultColors loops over textFields but writes each colour into the single defaultTextColor field, so only the last field's colour survives. The reset path then assigns that one colour to every text field. Rows with a single text field hide the bug. Rows where fields differ, such as a name next to a dimmer detail cell, come back wrong after a highlight. I will store one colour per field in an array sized to textFields.Count and restore field i from entry i.

The reset can run before SetDefaultColors has been called, or after textFields has grown. So I will start the array empty and guard by index, falling back to default(Color) for any field with no recorded colour. That fallback is arguably no worse than the old field's uninitialised value. Subclasses that override SetDefaultColors probably need a look to make sure they still call the base method.

A test should build a row with two text fields in distinct colours, record the defaults, highlight the row, clear the highlight, and check that each field has its own colour back.